The template loader's two error messages still read from the old `Resources` class: the blank-input message and the missing embedded-resource message. The messages now live elsewhere, so this code no longer lines up with the rest of the engine. Both errors should keep reporting as they do today.

In `LoadFromResource`, a blank or whitespace `sourceEmbeddedResource` throws `ArgumentException` with `Resources.INVALID_INPUT`. A null manifest stream throws `InvalidOperationException` formatted with `Resources.XML_STREAM_NOTFOUND` and the resource name. The comment says that exception is meant to fall into the following catch and come back as a failed response, not a null. The strings appear to have moved to a `Messages` class, so I only need to swap the class name at both sites. The keys, the exception types and the invariant-culture format stay as they are. This looks like part of a wider rename sweep across the engine.

I need to confirm that `Messages` defines both keys. I also need to check that `XML_STREAM_NOTFOUND` still has a `{0}` placeholder, or the resource name drops out of the message. Any leftover `Resources` references or usings in this file need a look too. A test should check two things. A blank name should throw `ArgumentException` before the try block. A missing resource should come back as a failed response with text that names the resource.